The startup wizard's Browse button next to the snapshot path has no automated coverage. A user who picks a snapshot file through the file dialog should see that file's full path land in the path box. If this breaks, users cannot easily import a snapshot, so the behaviour needs a test that drives the real dialog.

The wizard tests cover connection behaviour such as FailedConnectionIsReported, but nothing exercises btnBrowseSnapshotPath on FrmStartup. Clicking it opens a modal file dialog titled "Select the file to import.", and the chosen file should end up in txtSnapshotPath. Because the dialog is modal, I post the click with Post instead of calling it directly, then use PumpUntil to keep the message loop running. Its callback looks for the dialog with OpenForm and returns early while the dialog is not open yet, so it can be called again on later pumps.

Once the dialog is found, I fill in the file-name box and press Open. The dialog's controls may be nested, so I need a small recursive Descendants helper rather than only the dialog's top-level Controls. The target combo box is picked as the first one with empty text, which is a heuristic and probably fragile if the dialog's layout changes. The snapshot path comes from SqlServerFixture.Bin("Snapshot.snp"). The test asserts that the path box holds exactly that path and then closes the wizard.